Project files saved before version 2.1 carry no SoftwareVersion attribute, and I want proof that such legacy files still open silently: no version question to the user, and the goal tree loads normally. That keeps old users' files working without friction.

This test already saves a project, reopens it through the tree control, and checks that the root goal is "Price" with a centre value of 0.75. It never covers a file written before SoftwareVersion was stored. Opening probably compares the stored version against the current one and may ask the user something, so a missing attribute is the risky case. It could turn into a null comparison, a parse error, or a prompt that blocks a headless test run.

I reuse the file just saved rather than adding a fixture. A regex strips the SoftwareVersion attribute from the XML text, so the file matches the older format without depending on a checked-in sample. Then I reset with NewProject and open through OpenFileWithSavingChanges, the same path a user takes. Asserting that the root is still "Price" pins down that loading succeeds. If a dialog appeared it would probably hang or fail the test, so the test has no separate check that no question is asked.